Signed integer header values in AMQP messages come back as the wrong numbers. A byte header of -1 reads as an unsigned value, and a signed 32-bit value of -2 doesn't yield -2. Signed types should keep their sign when read, so header values round-trip correctly.

In TypedValue's integer conversion, field type 1 is masked with 0xff and cast to byte. That forces -1 to 255. Type 5 casts to int first and then masks with 0xFFFFFFFFL. The mask undoes the sign extension, so -2 turns into a large positive long. Types 2, 4 and 6 probably stand for unsigned widths and should keep their masks as they are. The fix for the signed types is to mask first and then cast, to sbyte for type 1 and to int for type 5. The cast then sign-extends when the result widens back to long. The reader that decodes a "byte" type code has a matching issue. It formats reader.U() directly, so it needs a cast to sbyte before it turns the value into a string.

A unit test should check that TypedValue("", "-1", 1).AsInteger() returns -1 and that ("", "-2", 5) returns -2. I'll also add a byte header with value -1 to the existing publish/consume test, so the full round-trip covers the signed byte path.